When the desktop app asks the updater service to install an update over the named pipe, automatic updates stay blocked for the rest of the service's life unless some base-class callback happens to re-enable them. A pipe-triggered install should block automatic updates only while it is actually running. Only one install, whether automatic or pipe-triggered, should ever run at a time.

Right now RunFromPath, once past its early return, sets _installReady to false and builds a fresh Installer for every request. Nothing in this class sets _installReady back, so after one pipe request CanTriggerUpdate keeps returning false and automatic updates are probably blocked until the base class restores the flag. A new Installer for each request also means its internal in-progress flag and lock only cover that single object. Two pipe requests close together therefore don't see each other through the installer. Overloading one shared flag for two different kinds of install is what causes the problem.

I want each path to hold its own guard. Automatic updates keep using _installReady, and pipe requests rely on the Installer's own in-progress state. For that state to mean anything across requests, I create the Installer lazily once and reuse it. I also need the Installer to expose whether an installation is in progress, so CanTriggerUpdate can refuse while a pipe install is running. RunFromPath should stop touching _installReady altogether. The class summary and the RunFromPath comment must describe the new arrangement. Tests should check four things. CanTriggerUpdate returns false while a pipe install runs. It becomes eligible again once that install ends. A second pipe request is refused during a running install. A pipe request is still refused while an automatic update is in progress.